The licence step of the installer has several small resource and input problems. The connection check keeps polling after the step is left and its timer is never cleaned up. Each status refresh swaps in a new icon without releasing the old one, so GDI handles pile up over a long session. Embedded images are read from a stream that is closed straight away. Ctrl+V in the licence key box can paste in a way it should not. When the caret sits at the very start of the key, reformatting moves it one character forward. All of these should be fixed.

Today `connectionCheckTimer` is created as a bare `Timer` with a 2500 ms interval. It belongs to no container, so nothing disposes it when the form goes away. Nothing ties it to whether the step is on screen, so `UpdateConnectionStatusAsync` keeps running in the background. I want the timer created with `components`, so it is disposed along with the form, and driven from `VisibleChanged` so that `Enabled` follows `Visible`. I still need to check whether the code calls `Start` on the timer anywhere else, because that could fight with the visibility rule. A tick that is already running when the step is hidden just finishes, and its exceptions are still swallowed.

Every call to `UpdateConnectionStatusAsync` sets `statusPictureBox.Image` to a newly scaled bitmap and drops the old one without disposing it. With a tick every 2.5 seconds that leak adds up. I will hold on to the previous image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. The first call finds null, which is why the dispose is null-conditional. The path-validation code in the other step swaps status images the same way and needs the same treatment.

`LoadEmbeddedImage` returns `Image.FromStream` from inside a `using` on the resource stream. GDI+ needs that stream for as long as the image lives, so the returned image can fail later when it is drawn or scaled. Keeping the stream open would only move the lifetime problem somewhere else. Copying into a new `Bitmap` and disposing the temporary image detaches it from the stream completely. `ScaleImage` draws its input into a new bitmap and then keeps the source alive for no reason. Every caller I know of passes a freshly loaded image, so `ScaleImage` can dispose its input once it has drawn it. Any other caller that passes in an image it wants to keep would break, so I need to check the call sites across the project.

In the licence key `KeyDown` handler, setting `e.Handled` does not stop the key press from reaching the native edit control. That control probably still runs its own paste after `PasteLicenseKey` has run. `SuppressKeyPress` stops the key press from going on, so only our formatted paste happens.

The caret logic walks `formattedKey` and stops once `alphanumCount >= count`. When `count` is 0, that test is true on the very first character, so the caret lands at 1 and not at 0. The old comment admits this. I will set the position to 0 up front when `count` is 0 and skip the loop entirely. Any other count still lands just after the count-th letter or digit, or at the end of the key when there are fewer. Tests should check that the caret stays at 0 with a count of 0, that it lands correctly after dashes are added and at the end of a short key, that Ctrl+V inserts the text only once, that the timer stops when the step is hidden, that a loaded image can still be drawn after its stream is closed, and that repeated status refreshes do not increase the GDI handle count.